Two names in the field factory worker mislead readers. The constructor's parameter is called "reflector" even though it is the owning factory. In the money conversion, the divisor 10,000 is called an "exponent" even though it is a scale factor. Rename both so the code says what it means, with no change in behaviour.

The FieldFactoryWorker constructor takes a FieldFactory pointer named reflector and stores it in m_factory. The XML doc param tag uses the same wrong name, so the generated docs repeat the mistake. I rename the parameter and its param tag to factory so they match the field and the type.

In the money conversion, decimalExponent holds 10000. That is the multiplier ObriTix uses to keep four digits, not an exponent, so moneyScale describes it better. While I'm there, I drop the explicit (decimal) cast on the divisor. A decimal divided by an int promotes the int to decimal implicitly, so the division stays exact and the SqlMoney result is unchanged. Examples: 123456 gives 12.3456, and out-of-range values still throw from the constructor.

I don't need a constant or a shared scale field. This is a naming fix only. Renaming a parameter can break callers that pass it by name, so those call sites probably need a search. A test should pin the conversion outputs for 123456 and -50000.